Turning the sound off in the settings and saving does not take effect until the game is restarted: the very next match in the same session still plays the move sounds. Also, choosing a new rule type does not fully reset rule flags left over from an earlier game. Saved settings and the chosen rule type should both apply at once. The offline test should cover both cases.

Right now Configuracoes.salvar writes the slider value to PlayerPrefs as "audioAtivo" but never updates the audioAtivo field itself. The offline test only checks that field after Jogo.restart, which probably reloads it from PlayerPrefs, so the test passes while the live session keeps the old value. Part of the fix is to assign audioAtivo from the truncated slider value and store that same value. The test then has to check sound before any restart. It starts game type 3, taps 2,2 then 3,3, and waits until "jogo_movimentos_1 \"1\"" shows. It then asserts that nothing logged "Som:", which is probably playSom's log line. The restart and the field check come after that.

The second problem is in definirTipoJogo. Its comment admits that flags set by an earlier type are not cleared, so Settings.isStraightCheckers or isPolishCheckers can probably carry over from one game into the next. I'll reset both to false at the top. The test pins this down: after the offline game it calls definirTipoJogo 3. It puts a PLAYER_1_NORMAL on a fresh BoardEight at 5,5 and empties 7,7. It performs a capture Move from 5,5 to 7,7 and expects a PLAYER_1_KING there, the same result as a clean start.